ExtractFile, which copies the embedded ProductsDef.txt next to the assembly, can leave the resource stream and the destination file open, most clearly when something fails partway. A held handle can lock the file until garbage collection. Both streams should be released on every path, including errors.

Right now ExtractFile opens the manifest resource stream and, if ProductsDef.txt is missing, creates it with FileMode.CreateNew and copies the resource into it. Both streams are locals inside the try. If CreateNew or CopyTo throws, the catch only reads exp.Message and returns, so nothing closes the handles on that path. The resource stream probably also stays open when the destination already exists. A half-written destination file could stay locked until finalization. The same leak pattern is being fixed elsewhere for the XmlTextReader in settings reading and for registry keys.

I'll hoist resFilestream and fs above the try as nulls and close each in a finally when it is non-null. A using block would also work, but the finally form matches the sibling fixes and keeps the existing catch unchanged. If the body already closes fs after copying, a second Close on a stream is harmless. A test should cover three cases: the destination already exists, a fresh extraction, and a forced failure such as a CreateNew collision. In each, the destination file should afterwards be deletable or reopenable without a sharing violation.